The capture recovery data can come back after it has been cleared. Save writes the recovery folder on a background task. If Clear runs while that save is still queued, the save can finish afterwards and rebuild the folder. The app then offers stale capture data for recovery. Once Clear is called, no save that was requested before it should write anything.

At present Save checks its inputs and then hands the write to Task.Run. The background work takes Lock, creates DataRecoveryFolder if it is missing, and writes PostCapture.xml and the photos. Clear does not take Lock at all. It deletes the folder directly and swallows any exception. So a save queued just before Clear can run after the delete and recreate everything. A delete can also overlap a write that is in progress.

Taking Lock in Clear alone is not enough, because a queued save may still get the lock after Clear has run. I will keep a static clearGeneration counter that Clear increments while holding Lock. Save captures the counter on the calling thread before Task.Run. Inside the lock, the save returns early if the counter has changed. The counter is compared under the same lock that increments it, and the first read happens before the task is queued, so ordering relative to Clear follows call order. A save requested after Clear gets the new value and writes normally. The task and checklist recovery classes have the same pattern and need the same fix. A test should call Save and then Clear with the file system blocked, then release it and assert that the folder does not exist. A second test should confirm that a save requested after Clear still writes.